Now that the data managers share a common base class, this manager needs to build and work with it. Its Init should open and close its command on the connection it is given, not on a stored one. Its CSV header and row writers should be the ones the shared export actually calls.

Init today takes a command from pConnectionManager and closes it on that field, while it hands the connectionManager argument to Init(connectionManager, command). On a first call that field is probably still unset, or it points at an older connection. The command should come from, and go back to, the connection passed in. I still need to check that the inner Init assigns pConnectionManager. A test should run Init on a fresh manager and check that the command is closed on the given connection, including when the inner Init throws.

The base now declares writeCSVHeader and writeCSVItem as abstract. Redeclaring them here as plain abstract would hide those slots rather than fill them. Concrete subclasses would then override only this level and leave the base members unimplemented. Declaring them abstract override keeps the subclass obligation visible and ties them to the base slot, the same way the other manager does. Dropping them entirely would also work, but it is less explicit. A test should export through the base and confirm the subclass's header and rows appear.